The data source sync view has no test coverage. No command opens it, but the package registers it. When opened, it should refuse to load: it tells the user the data source is of an unsupported version and then closes. This behaviour should be pinned by a test so it doesn't regress silently.

The sync view is reachable only through the frame manager, since the package registers it but no command opens it. Because of that, no existing test touches it, and its refusal behaviour has no coverage. I'm adding a test that follows the pattern of the neighbouring ones. It starts SharingApp, runs inside app.Run, builds a dashboard environment with NewDashboard and a data source with NewDatasource, and opens DatasourceSyncView as a floating modal through env.FrameManager.ShowFloatingModal with its Args wrapping the data source.

The test asserts two things. First, the dialog result is not OK, which is looser than naming an exact result because the precise close result probably doesn't matter. Second, exactly one message box appears, with the caption "Unsupported Data source". The MessageBoxes helper answers with "OK" and records captions, so the message is dismissed rather than blocking the test. The test is a single new method, and no production code changes.